When a laptop-mode import finds no CompanyProjectDataDepartment link rows on the laptop, the central department links of project data changed offline are left untouched. A record whose departments were all removed offline therefore keeps its old links centrally. Those links should be removed too.

Today the import reads the laptop's link rows into lTable and closes the connection. It then runs the delete-and-reinsert block only when lTable.Rows.Count > 0. The delete step wipes the central CompanyProjectDepartment links of every changed record so the laptop's set can replace them. That step is skipped whenever the laptop holds no link rows at all, which is exactly the case where every department was removed offline, so the stale central links survive. I will widen the guard so it also runs when lCompanyProjectDataIDs has any entries. The insert loop then simply has nothing to insert. I'd rather widen the guard than add a separate delete path, because it reuses the existing deletion and matches the sibling importers, which get the same fix. The existing comment should be reworded to match. I still need to check that the delete uses the central ID for records created offline.

The catch block logs the command text and rethrows, but it does not dispose lCommand. Only the success path does that, so I'll dispose it there as well. A test should take a changed project data with central links and zero laptop link rows, run the import, and assert that the central links are gone. A second case should cover no changed records, where nothing should be deleted.